The indexing service's query and folder-update calls have changed shape, and the report-loading code still uses the old argument names and the old way of marking a report as unmodified, so it no longer builds. It should build again and behave exactly as before.

In two places, for each relative path in includeIndexedRelativePaths, the service asks _indexingService.GetIndexed for that path's children with includeFolders and includeActual both true, then walks the results. The indexing API now names these options recurse and includeSelf. I read the old pair as "descend into subfolders" and "also return the entry for the path itself", which map one to one. So I switch both calls to recurse: true, includeSelf: true and leave the loops untouched. Elsewhere, UpdateFolder callers are dropping their createDir and emitChange arguments, which fits the same API rework.

After a report loads, the code sets Modified to CustomReport.Modification.None. I replace that with a plain 0. In C#, the literal 0 converts implicitly to any enum, so this means "no changes" whether Modified stays a flags enum or becomes an integer. Tests should check two things. Gathering indexed files for a folder must return its nested files plus the folder's own entry. A freshly loaded report must compare as unmodified.